UI text lookups are scattered across many helpers: GameUtil.GetText, NpcMessageTableCSV.GetMessage, StringTable, TextTable, PELocalization, Language.Get, TextUtility, Toast.Format and LocalTextCsvTable.Format. Screens that show the same message id, such as the league schedule units and the league score screen, fetch it through different entry points. That makes localization behaviour hard to reason about and hard to change in one place. UI code should get its display strings from one shared text source. Each label must keep showing the same message for the same id, with the same format arguments.

In the league schedule match unit, every label fills its text through GameUtil.GetText. That covers the rank (10542, passed a string array holding dwLastOrder), the win and lose counts (10519 and 10520 run through string.Format), the match order (10503), the versus record (30023 with won and lost counts), and the match status (10527, or whatever statusTextId the switch picks). Other screens fetch the same ids through other helpers. SceneLeagueGameScore_MatchUI, for example, loads 10542 and 30023 through NpcMessageTableCSV.GetMessage. So one message id can reach the screen by two or more paths. That is the thing to fix.

I'm moving every lookup to GameData.UITextRepository.Instance.GetText. I could standardize on one of the existing helpers such as GameUtil.GetText, but each one is tied to a specific table or subsystem, like NPC messages, toasts or cutscene CSVs. A repository under GameData fits the intent better. The other files calling this class already use both overloads: one takes only an id and returns the raw format string for string.Format, and one takes an id plus arguments and formats them itself. I keep each call site in the form it has now. Where the code wraps the lookup in string.Format I leave that wrapper. Where the old helper took the arguments, like the string[] for 10542, I pass them to the new overload the same way. This does no extra formatting and changes no argument order.

There are edge cases to watch. In this file, 10542 gets its argument through the lookup itself, while in the score screen 10542 goes through string.Format. Both must still produce the same text, which probably means the argument overload substitutes {0} just like string.Format does. I still need to check that GetText returns something harmless for an unknown id, as the old helpers presumably did. The status branch passes a computed statusTextId, so any id the switch can produce must exist in the repository. The font size settings (22 and 28) stay as they are.

The same swap goes into the next-match UI, the score screen, cutscenes, gacha, raid, conquest and the other callers. The old helpers probably stay in place until nothing calls them. A test should check that, for each id used here, the repository with the given arguments returns the same string the old helper did. It should cover 30023 with two arguments and 10542 through both overloads.